In mode 2 the hint glow on a matching pair of tiles has the wrong colour: the gold is noticeably paler and brighter than the tone that was picked. Also, when a tile is picked up to move it, the floating copy's background does not always match the tile it came from, because the copy sets its sprite its own way instead of the way the rest of the board does. Both should look exactly like the intended gold and like the source tile, since players follow these visual cues.

When a pair is found, CtrlManager2 sets the start colour of both tiles' child particle systems to a gold written as 222, 185 and 75 each divided by 225 rather than 255, with alpha 0.3. Each channel comes out too high, about 0.99, 0.82 and 0.33 instead of about 0.87, 0.73 and 0.29. That is why the glow looks washed out. The fix is to divide by 255 in both the item and the neighbour assignment. A test can read the particle main module's startColor after a hint fires and compare it, with some tolerance, to the 0-255 values.

For the put-off clone, the code copies the GUIText text from the original, then picks a sprite with ResourcesManager.GetImageByFileName(ChessBG, int.Parse(text)), and only then copies the font size. That is a second background path that can drift from the one used for the board tiles, and int.Parse throws if the text is not a number. I would rather call the same ChangeBgColor routine on the clone that the board tiles use, so the two cannot differ. CtrlManager1 gets a similar change with its own helper. I still need to check that ChangeBgColor reads the text that has already been copied, and how it treats empty or non-numeric text, because the sprite is now set before the font size is copied.

A test should pick up a tile and check that the clone's SpriteRenderer sprite name matches that of the tile it was cloned from. The original tile is still hidden afterwards, as before.